Many biller categories have no display name. Examples are utilities, HOA, parking and tolls, the insurance kinds (home, renters, life, auto, pet), medical financing, equipment, fitness clubs, solar, sewer, brush/trash, street lights, fax, pager, long distance and cell. When a reminder or biller in one of these categories is shown, the category name lookup has nothing to return and throws "Unsupported category." This can break the screen. Every category the app knows about should show a readable, localizable name, the same way the existing ones such as Water already do.

The category-to-name mapping in the Models code is a switch over `BillerCategory`. It covers a set of categories, with Water as one of them, and its default branch throws an `InvalidOperationException` with "Unsupported category." The strongly typed resource class in `Dorladex.Models.Resources` exposes one static property per string, such as `ReminderCategoryWater` reading through `ResourceManager.GetString` with `resourceCulture`. The categories Utilities, HOA, ParkingAndToll, HomeInsurance, RentersInsurance, LifeInsurance, AutoInsurance, PetInsurance, MedicalFinancing, Equipment, FitnessClub, Solar, Sewer, BrushTrash, StreetLight, Fax, Pager, LongDistance and Cell are probably real enum members that the server can send. None of them has a case, so each one falls to the default and throws.

The fix follows the pattern the code already uses. In the resource class I add one `ReminderCategoryX` property per missing category, each a plain getter over `ResourceManager.GetString` with the matching key. In the switch I add a case for each one. Other routes are possible, such as a generic lookup built from `"ReminderCategory" + category` or a quiet fallback to the enum name in the default branch. I don't want either. The switch keeps the mapping explicit and checked by the compiler on the resource side. A fallback would hide the next category someone forgets. Keeping the throw means a missing mapping still shows up loudly.

The accessor alone does not give a string: `GetString` returns null when the key is absent. So the matching entries must also go into the neutral resx file with English values, and ideally into every localized resx. Otherwise a user in another culture gets the neutral text, or null if the neutral file lacks the key. If the resource class is generated from the resx, the two must agree on names exactly, which still needs a look. I also want to confirm each `BillerCategory` member named here exists with that spelling.

This work sits alongside reshuffles elsewhere. `HomeScreenView` turns Home, PayingBills and More into aliases of Bills, Calendar and Account. Switch cases that became duplicates are being dropped. Those are separate from the category names. A test should go through every `BillerCategory` value, call the name lookup, and assert that it does not throw and returns a non-empty string. That covers both the switch case and the resource entry, and it will catch the next category that gets added without a name.